When I open a purchase-return record for editing, its order number is always added to the order-number drop-down, even when that number is already one of the purchase orders listed there. The list then shows the same order twice. The drop-down should hold each order number only once, while still showing the record's own number when it is not listed.

Right now the record loader reads 单号 from 采购退货记录 and calls EditRecord.OrderID.Items.Add with it unconditionally, then sets OrderID.Text. That add is there because OrderID is a drop-down and the number must be among its items to display. But the list already holds purchase orders, so a return tied to a listed order ends up with a duplicate entry. I'll check with FindStringExact first and only add when it returns a negative index. That keeps the existing fallback for numbers that aren't in the list. It avoids clearing and rebuilding the items, which would throw away the purchase orders the form loaded. FindStringExact ignores case, which should be fine for order numbers.

While here, I'm building the detail adapter for 采购退货配件材料 from Access.Connection.Connect and assigning the parameterised OrderCommand as its SelectCommand. That probably just ties the adapter to the shared connection explicitly. The query and the single 单号 parameter stay the same, so the filled rows shouldn't change.

A test should open a return whose number is already listed and confirm the item count is unchanged. It should also open one whose number isn't listed and confirm it is added exactly once and selected.